Section measurements are read all over the connection code with explicit accessor calls such as `get_Measurements("H")`, `get_Measurements("tw")` and `get_Measurements("B")`. In the long geometry expressions of the connection drawing routine, these calls bury the arithmetic. Examples are haunch triangles, column top and bottom reach, and the offset of a butting bar. The same calls fill the AISC exchange classes and the bar contact helper. I want every measurement lookup to use plain indexing by measurement name on the parametric section. Drawn geometry and exchanged values must stay exactly the same. The aim is code that is easier to read and review.

The drawing routine builds each connection's bars from section data. For a bar that butts onto bar 0, it takes either the web thickness `tw` or the height `H` of bar 0's section. It takes `tw` when bar 0 has type 5 or is seen about its weak axis. For a `CForm_TS` section in that case it takes `B` instead. The result is multiplied by the direction factor `num1` and halved to get `XB`. For the inclined bar it uses `H` to set the drawn length. That length is `H` plus the variable-section length, or `2 * H` when there is no haunch. It also uses `H` to place the haunch triangles at plus and minus half `H` over the cosine of the angle. For the column, it uses `H` or `tw` to find how far bar 1 (and bar 1 of connection 1 when there is more than one connection) reaches up and down. It then extends the column by at most one section height above, when the upper bar length exceeds 0.001, and by one section height below. Every one of these values comes from a `get_Measurements(name)` call on a `GalreTia.TParametricSection`.

Nothing is numerically wrong here. The problem is readability. Expressions like the `num6` assignment repeat `t5.get_Measurements("H")` twice inside a ternary that already chains several `GetConnection(index2)` calls. The method-call noise makes the min/max logic hard to check by eye. I want the lookup to read as `t5["H"]`, which is what it really is: fetching a named dimension from the section.

I prefer an indexer over two other options. One is hoisting each measurement into a local. That would change the shape of every expression and risk reordering the logic. The other is typed properties like `.H` or `.tw`. Those do not fit the string-keyed model: `GetBarContactDimension` takes an arbitrary `measurementName` and must pass it through. An indexer keyed by string covers both the literal and the variable case with one form. It also keeps each edit a mechanical substitution, so I can check it line by line.

What I need to confirm is that the indexer goes through exactly the same lookup as `get_Measurements`. It should return the same value, and it should behave the same for a name the section does not define. If the indexer had its own fallback or threw where the old call returned something else, an unusual section could draw differently. The `CForm_TS` branch is worth extra attention, because it is the only place `B` is read in this routine. The weak-axis branches that switch between `H` and `tw` need the same care.

This is not confined to this file. The welded beam and single plate exchange classes read `B`, `H`, `tw`, `tf` and `r` for geometry, and `tw` (plus `tf` in the welded beam) for thickness-dependent `Getfy`/`Getfu`. The bar contact extension reads by a passed name and reads column depth by `tw` or `H`. All of these should move to indexing too, so the codebase does not mix two styles. In that extension I will also write `Math.PI` as `System.Math.PI`. That removes any doubt about which `Math` is meant in a file that also uses `DelphiSystem`. Other callers of `get_Measurements` in the project still need a search.

A test should pin down that nothing changes. For each measurement name used here, the indexer and `get_Measurements` should return identical values, including for a `CForm_TS` section. Drawing a connection with and without a variable section, with strong and weak axis bars, and with one and two connections should produce the same endpoint coordinates as before. The exchange classes should still produce the same inch geometry and ksi strengths.